Engine errors show their stack trace twice in the game's log, because the engine's message already carries its own trace and the log line adds another. The game's own errors should still get a trace, and engine errors should show only the one they bring.

Right now GoBRecordLineTransformer builds a line from the time, level and title, then the object, and appends stackTrace for any level whose Value is below LoggerLevel.WARNING.Value. Lower values are the more severe ones. That bound also covers the engine's error level, UNITY_ERROR, and its text probably already ends with the engine's trace, so such records come out with a duplicate. The cause is the threshold, not the engine messages themselves.

I move the bound to LoggerLevel.UNITY_ERROR.Value. Then only levels strictly below it get a trace appended, which should be the game's own errors. I still need to check the enum's ordering: every game error level has to sit below UNITY_ERROR, and I need to see what lies between UNITY_ERROR and WARNING, since those levels also lose the appended trace. I prefer this to stripping the trace from the engine text, because the transformer should not parse messages. I also update the class summary. A test should pin three things: a game error line carries its trace, a UNITY_ERROR line does not get one appended, and a null stackTrace still adds nothing.